The rotation helper in the zombie animation code is confusing: the variable named for cosine holds the sine and the other way round, and the doc comment has to explain this. The attack lunge also uses a breathing constant as its angle. Clean these up so the maths reads plainly, without changing any animation.

Rotate puts Math.Sin into c and Math.Cos into s, then builds (v.X*s − v.Y*c, v.X*c + v.Y*s). Written out, that is already the standard counter-clockwise rotation by t. The maths is right and only the names are swapped, so the summary has to warn readers about it. I'll give s the sine and c the cosine, rewrite the formula to match, and cut the comment down to one line. The result stays the same for any t. The same swap appears in a sibling Rotate elsewhere, whose comment wrongly says only PI/4 is used. It needs the same fix.

In the attack code, abb rotates b by attackDirection·(−0.5)·kMinBreath, and the comment calls that a quarter turn. So kMinBreath probably equals π, and it is borrowed from breathing code only for its value. I'll use MathHelper.Pi and reword the comment. Before that, I need to confirm that kMinBreath really is π, or the sideways body push changes. A test should check that Rotate((1,0), π/2) gives about (0,1) and that abb is unchanged.